The schedule control has a month view and an Office 2003 week style in its public enums, yet choosing either one does nothing useful. Selecting MonthView, or the Office 2003 week style, falls back to the seven-column week layout, because this build never wired those views in. Users who pick the month view should get a real month grid. They also need to choose whether weekends appear in that grid and what text the week tabs show. Without that, the view options are misleading.

Today the view factory in the control handles DayView explicitly and sends everything else to the default branch. That branch builds a GroupedScheduleView in Week mode, and a comment says the month and Office 2003 week views are not part of this build. So ScheduleViewEnum.MonthView and WeekViewStyleEnum.Office2003 are silently ignored. The WeekTabMonthView class exists, but its constructors expected a different schedule and provider pair. I am changing those constructors to take the ScheduleEngine and CalendarInfo that the factory already passes to the other views. They will read ShowWeekends and WeekTabFormat through GetSchedule().

That means the control has to expose those two settings. ShowWeekends defaults to true, with a matching DefaultValue attribute. WeekTabFormat is backed by a new public enum, and its default is the enum's first member, MonthAndWeekDay. Both setters call CreateView so a change rebuilds the view. The view reads the values only at construction, so pushing them into an existing view would be a second, more fragile path. In the factory I am adding a MonthView case. Within the default branch I am choosing WeekView for the Office 2003 style and keeping GroupedScheduleView in Week mode otherwise, so the Office 2007 week behaviour stays as it is.

Elsewhere the base view needs support for month views. SetFirstDate builds the visible dates for MonthViewBase. A virtual ShiftPeriod and host-scroll hooks are needed, and GetDateAt becomes internal. The calendar settings need GetWeekEnd and NormalizeDate. Tests should check that MonthView produces a WeekTabMonthView and that Office2003 produces a WeekView. They should also check that toggling ShowWeekends or WeekTabFormat recreates the view with the new value, and that the Office 2007 week mode is unaffected.